When a binary file cache entry is set again under a key it already holds, the cache does not treat that entry as the newest. Its earlier time stays in the age ordering, so a later Set that needs space evicts by stale information and may never finish freeing room. Re-setting a key should make it the newest entry. Eviction should then remove the truly oldest entries and return, so that callers are not left hanging or losing the wrong data.

In BinaryFileCache's Set, an existing key reuses its metadata table from FilesMetadata and gets a new time, hash and size. The comment there says outright that the old time entry is not removed from filesMetadataSortedList. The sorted list therefore keeps a stale timestamp for the key alongside the new one. Eviction works from that list oldest-first, so a re-set key still looks old, and its stale entry probably points at a key whose current time no longer matches. That probably explains why freeing space can fail to make progress and never end.

The fix I want is to remove the table's previous time from filesMetadataSortedList before writing the new time into the table. The old value is only reachable at that moment, while the reused table still holds it, so doing it there beats reconciling duplicates later during eviction. For a new key the table is a fresh CustomTable with no time, and I still need to check what GetDateTime returns for a missing entry and that Remove on an absent key does nothing harmful. The comment about saving before the sorted list is updated also needs rewording, because the list now changes before the save: the old time is gone and only the new time waits for the save to succeed.

The test should load state from disk. One cache instance sets "a" (10 bytes) and "c" (50 bytes) under a 100-byte limit, and a second instance reads them back from the metadata. Then "a" is set again and "b" (90 bytes) is added. The test should assert that the Set returns in bounded time without a runtime error, that "c" was evicted, and that "a" and "b" remain. Running the Set on a task with a timeout turns a hang into a failure. The metadata needs the binary builder and parser registered, which the test does through the provider's locator.